Label placement on contact nodes is too coarse. It only says whether a label sits on the outward side, and that is not enough to drive shadow direction or layout. Placement should say where the label actually sits, for example left or right of the node. Shadows should still point outward for side-placed labels when the config asks for outward shadow directions.

Today ShadowDirection on ContactNode returns 225 when Graph.Config.OutwardShadowDirections is set and Label.Placement equals ContactLabel.Alignment.OutwardSide, and 315 in every other case. The nested alignment has a single "outward" notion, so it cannot tell left from right or from any other position. I am replacing it with a placement type that names concrete positions, ContactLabelPlacement. With that type, the outward case becomes "placement is Left or Right". The shadow angles stay as they are; only the condition changes. The new type and its helpers probably live in the ZalriNia.Reporting.ConnectivityChart namespace or in the Utils namespace. So this file needs using directives for both, and many sibling files in both namespaces need cross-namespace usings as well.

Any other code that sets or reads ContactLabel.Alignment still needs a look, so placement is assigned consistently. The main risk is top or bottom placements. They must fall through to 315, the same as the old non-outward case. A test should check three results: 225 for Left and for Right with OutwardShadowDirections on, 315 for Left and Right with it off, and 315 for every other placement value.